When a client logs in, the login answer carries news, tenders and NLV. It has nothing on assets, leases, the asset log, P&L expressions or which traders are connected. Clients that join mid-case therefore start with those views empty or stale until later pushes arrive. The login answer should carry that state so the client starts complete.

Today the login-state class in CALLANIX.Common holds NLV plus lists of NewsMessage and TenderMessage, and the client's case state is built from it at login. The server is gaining pushes for asset updates (assets, leases, unleased ids, log), for connected traders and for assessor data. The asset pushes only carry changes, though, so a client that logs in late has no baseline. I'll add lists for Assets, Leases (as AssetUpdateMessage), AssetLog, PNLExpressions and ConnectedTraders. Each gets its own empty initializer, as News and Tenders already do, so an answer with nothing in it still works when the client iterates it. That needs the CALLANIX.Protocol using.

On the client, login feeds these lists into the same UpdateAssets path the push uses, with no unleased ids, and stores the PNLExpressions. The server side still needs a look, to fill these lists when it answers a login. The connected-traders list probably has to seed the client's connected-traders tracking as well. A test should pin down that the asset tables are populated from login alone.